The web store has no way to build a request wrapper straight from a signed-in principal. The caller's authentication configuration, provider engine, farm sources, equivalent farm sets and session URL all need to go in. Without that, a per-user request cannot be created and resources from several farms cannot be queried and merged for that user. Passthrough sign-ins must also be recognised.

WebRequestWrapper derives from RequestWrapperBase and already has a helper that builds the per-request context, reading the access token and gateway conditions from the principal once. It also has a way to tell whether a principal is a passthrough one. What it lacks is a public constructor tying these together, so a factory cannot turn a token into a working request.

I plan to add a constructor that takes the WingAuthenticationConfiguration, the IProvider engine, the IClaimsPrincipal, the farm ISources, the list of EquivalentFarmSetElement and the session URL. It builds the context with CreateContext before calling the base constructor, since the base needs the context up front. It then sets IsPassthrough from IsPassthroughPrincipal. The configuration type lives in the Configuration namespace, so that using replaces the Wing.Enums one, which this file probably no longer needs. A test should sign in a user against two farms and check that the resources come back merged, so a shared application counts as aggregated and no duplicates appear.